Right-clicking a face on a surface body doesn't offer the Material command in the context menu. Faces are only considered when they also pass the Mesh check, so plain faces are never offered the command. A face on a surface body should get the Material command. A face on a solid body, such as an extruded one, should still not get it.

In the context-menu query handler, the branch that looks at faces is guarded by `po.Object is Mesh`. Inside it, the code casts to `Face` and checks whether the face's payload body is a surface `FreewayBody`. The old comment admits the problem: a face only reaches that check if it also passed the Mesh test. An ordinary `Face` therefore never gets the Material interest, even on a surface body. The simplest fix is to widen the guard to `po.Object is Face || po.Object is Mesh` and keep the inner body-type check as it is. Meshes are handled the same as before, and faces get filtered by whether their body is a surface body. I'll update the comment to match.

The existing test fires a query with a bare `new Face()` and expects no Material interest. That passes for the wrong reason, because nothing in that path distinguishes face types. I'll change it to build real faces with `AddPlanarFace`. A face on an extruded body must not get the command, and a face on a `FreewayBodyType.SurfaceBody` must get it. The extruded body is then reused for the steel-material part further down the test.